The local variable names in the cloud-spawning code are misleading. The random prefab index is called `path`, the spawned cloud is called `cloudObject1`, and the saved local scale is called `pos`. That makes the method hard to read next to the field `cloudObject`. The names should say what each value holds, and the game should behave exactly as it does now.

Right now `LoadCloud` picks a random integer in `MinRange..MaxRange`, builds the resource path "Prefabs/2_Game/Cloud_0" plus that number, and instantiates the prefab. It parents the clone under `cloudObject`, puts it at a random x in -3.6..-3.2 and a computed y at z -1, and then multiplies its local scale by a factor in 0.75..1.0. The int is named `path` even though `pathResult` is the real path. The clone is named `cloudObject1`, which reads like a sibling of the `cloudObject` parent. The scale vector is named `pos`.

I'm renaming them to `cloudNumber`, `cloud` and `scale`. It is a pure local rename, so the Random calls, their order, the ranges and the arithmetic all stay as they are. I'm only changing names, not adding helpers, so the method's behaviour can't move. The same kind of cleanup probably fits the misleading names elsewhere, such as `_upSpeed`, `_graviry` and `monsterEulerAngle` in the soldier code. Nothing outside the method depends on these locals. A meaningful test would only confirm the spawned cloud's parent, position ranges and scale ranges match before and after; mostly compiling and a quick play check suffice.